Tower, monster, skill and UI data loads incorrectly on machines whose regional settings use a comma as the decimal separator, such as many European locales. The game's data tables write decimals with a dot. On those systems, values like attack, range, fire rate, bullet speed, offsets, scales and alpha either fail to load or come out wrong, for example as 15 instead of 1.5. Tower stats loaded in TowerStat are the most visible case. Numeric data from the tables should be read the same way on every machine, whatever the player's OS locale.

TowerStat fills its fields straight from the string columns of its data row. Fractional values such as _NoAttributeAtk, the four elemental attacks, _HolyFreeze, _Range, _FireRate, _ChargeRate, the Y offsets, _BulletSpeed, the colour and alpha components, _FreezeRate, _DamageRange, the bullet and model scale vectors and _AttackAniSpeed all go through float.Parse with no culture argument. That overload uses the thread's current culture. On a German or French system, "0.5" is not read as one half. The dot is treated as a group separator or rejected, so the value is either inflated by a power of ten or a FormatException aborts loading the tower. The tables are authored with dots, so the parse has to be fixed to that convention.

One option is to set the current culture to invariant once at startup. That is less code, but it changes how every number and date the game displays is formatted. It also only covers the thread where it runs, and it hides the dependency instead of stating it. I'd rather say at each parse site that this is machine data in invariant format. That means passing CultureInfo.InvariantCulture to each float.Parse and adding a using for System.Globalization. I'm keeping the calls inline rather than adding a wrapper helper, so each line still reads as before and review stays simple.

The integer-like fields are different: _Level, _MpCost, _ChargeCnt, _MultiTarget and _WarpCount go through (int)double.Parse. I'm leaving those alone for now because those columns probably hold whole numbers. That still needs a look, though. If any of them is stored as "1.0" or similar, a comma-decimal culture could read it as 10, and the fix would be the same invariant argument. The division by 100 or 255 for alpha, colour and freeze rate happens after parsing, so it is unaffected. The same goes for the sum into _TotalAtk, which only combines values that are already parsed.

The same pattern exists well beyond this class. MonsterAI parses speed, HP, resistances, colours, scale, HP bar height offset and effect scale from monster data. The skill data classes parse aura range, haste rate, attack rate, holy freeze, skill range and skill attack. The UI and scripted commands parse positions, scales and Y offsets from string arrays. All of these need the same invariant culture argument in the same pass. Otherwise towers load correctly while monsters or UI placement still break on the same machine. I'll search the project for any remaining culture-sensitive float.Parse or double.Parse calls on data strings.

Edge cases to keep in mind: negative values, such as the negated _Pos.y in the UI commands, and values with leading spaces or exponents parse the same under invariant culture as they did under an English culture. So nothing changes for players already on dot-decimal locales. Empty or malformed cells will still throw, exactly as before. This change is only about the separator.

For a test, I'd set the current thread culture to something like de-DE, build a TowerStat from a data row with values such as "1.5" for range and "0.25" for fire rate, and assert that the fields come out as 1.5 and 0.25, not as scaled-up or failed parses. Running the same check under en-US and invariant should give identical results. A similar check on monster and skill loading would confirm the wider sweep.